GoogleLoginView, AwsManager and FacebookLoginHelper each carry their own copy of the same "one instance for the whole run" code. A scene may hold the object, otherwise it is created on demand. It survives scene loads, and any duplicate is destroyed. Keeping three copies in step is error-prone, and a fix to one copy can easily miss the others. I want that behaviour defined once and shared, with Instance and the lifetime rules unchanged for callers.

Today GoogleLoginView keeps a static _instance. Its Instance getter looks for an existing component with FindObjectOfType and, failing that, creates a GameObject named "GoogleLoginView" and adds itself. Its private Awake destroys a second copy and otherwise registers itself and calls DontDestroyOnLoad. AwsManager and FacebookLoginHelper repeat this nearly word for word. I will put it in a generic abstract MonoBehaviour base constrained to its own subclass. That way Instance stays typed as GoogleLoginView, with no casts at call sites, and a static helper would not be enough. Naming the created object from typeof(T).Name keeps the same object name as before. The base Awake is protected virtual, so I must delete the class's private Awake. Unity would call the subclass's Awake and skip the base's registration and duplicate destruction. If a subclass ever needs its own Awake, it must override and call base. The class summary also drops the sentence about the instance lifetime, since the base documents it now.

While here, the automatic fetch path sets FetchTokenPending = true right before starting FetchTokenAsync. I believe FetchTokenAsync probably manages that flag itself. Before dropping the assignment, I need to confirm this, so the flag still stops overlapping fetches. Tests should check three things for each singleton. Instance returns a scene-placed object when there is one and creates one otherwise. A second copy brought by a later scene is destroyed. The surviving one persists across scene loads. A token near expiry should still trigger the fetch and OnAutoFetchTokenSuccess.